Opening the logger's delayed-start time settings can fail when the saved start time lies past the end of the allowed time range. The block count derived from recording length and sample rate can also come out one too low. Both should be fixed so the dialog always opens and the count is rounded up correctly.

The date picker's range runs from now to now plus the full-memory duration. The value to show is the later of now and TimeDelayStart. Nothing limits that value to the upper end. If TimeDelayStart is later than checkdatetime.AddSeconds(temp), assigning it to dateTimePickerTime.Value will probably throw, because a DateTimePicker rejects values outside MinDate and MaxDate. I clamp checkdatetimepiker to MaxDate after MaxDate is set and before Value is assigned. I clamp rather than reject because the picker should still open on the nearest allowed time. A delay start at or before now already falls back to now.

In the second routine, num2 is meant to be the ceiling of num divided by 2048. The current test compares num with its own truncation, so it only detects a fractional part of num. An integer num that is not a multiple of 2048 is rounded down, so one block is lost. I compute the truncated quotient first and compare num with that quotient times 2048. A test should pin down an exact multiple of 2048, an integer just above one, a fractional value, and zero.